In the queue panel, the number-of-queues spinner and the port enable check boxes assume that every port already has a queue set. Raising the ONU's port count, then ticking the new port's check box, or refreshing the selection after a port's queue set is removed, can index past the end of the port list and fail. Ticking a new port should give it a queue set with one queue. A selection that points at a missing set should leave the spinner disabled with no range.

When the selection changes, the panel sets SpinnerNumQueues.Maximum from OnuQueueInfo.Ports[queueSet]. It guards only against queueSet below zero, and the Enabled line has the same gap. The Value assignment already checks queueSet < OnuQueueInfo.Ports.Count, so Maximum and Enabled are inconsistent with it. If the selected set was removed, for example with Ports.RemoveAt, the index runs past the end. I will give Maximum and Enabled the same upper bound as Value. An out-of-range set then gives Maximum 0 and a disabled spinner. Maximum is assigned before Value, so Value 0 fits.

The port check box handler has the second failure. When the user ticks a port, it reads OnuQueueInfo.Ports[port].Sizes. After NumPorts grows, the port may not have an entry yet. I could refuse the tick, but the handler's aim is that a ticked port is never left disabled. So I will pad Ports with empty queue sets from CreateQueueSet until the index exists, then add the single queue of size 1. Padding with a loop also covers a jump of more than one port, and the empty sets keep list indices matching port numbers. A test should raise NumPorts to 3 and tick the third port, expecting sizes { 1 }. It should then select that queue, remove the set, refresh the selection, and expect an empty sizes list. The port map's selection fallbacks probably need the same care, so they still need a look.